The fiscal-register emulator has to report font parameters such as print-line width and character size for any font on the cash register's printer. Today the printer wrapper only exposes characters per line for the regular font, so those commands cannot get real printer data.

Right now the CharsPerLine getter works out which kind of device Printer is. It handles IPrinterDevice, IPrinter, and the unclearly named vufrwz, whose xnpusc method returns font metrics. For each one it asks for the metrics of PrinterFont.Regular only, and for any other printer type it throws NotSupportedException. The emulator's print buffer needs the full metrics for whatever font maps from a register font number, not just the regular font's line length.

I don't want to copy that three-way type check into the emulator. I'll move it into a public method on this class that takes the PrinterFont and returns the IFontMetrics, and reduce CharsPerLine to calling it with Regular. That keeps one place that knows the printer types. An unknown printer type still throws NotSupportedException. The emulator deals with a missing facade itself. Tests should check three things: CharsPerLine is unchanged for each printer type, the requested font really reaches each backend rather than Regular, and an unrecognised printer still throws.